Several methods in this script's data-source code use placeholder local names that say nothing about what they hold. The expand-children routine keeps the key of the last collapsed row in `str`. `GetChildren` uses `str` and `tempStr` for the key field and the parent's key. `DoDateGroup` reuses `hashObject1` for both a configured date range and a row's column values, and uses `hashObject2` for a matched range. This makes the tree-expansion and date-grouping logic hard to follow and easy to break. The locals should carry meaningful names, and behaviour must stay exactly the same.

I start with the expand-children routine. It walks the source table from `sourceIndex + 1`, compares the length of each row's `dataField` value with the parent's `length`, and inserts matching rows into `dataTable`. Whenever it inserts a row whose `STR_IsExpanded` value is "0", it records that row's key in `str`. Later rows whose key starts with that value are skipped, so collapsed subtrees stay hidden. The nearby comment already has to explain what `str` means, which shows the name is doing no work. I call it `collapsedKey` and update the comment to use the new name, because the comment describes the variable.

`GetChildren` picks either `ExpandDataField` or `DataField` from `baseInfoJoin` and reads that column from the given row. It then sets a `RowFilter` on the source table's default view. When the key is non-empty, the filter matches longer keys with that prefix. When it is empty, it is an equality filter. `str` is really the key field name and `tempStr` is the parent's key, so I name them `keyField` and `parentKey`. The format strings, the placeholders and their order, and the fact that the method returns `DefaultView` with the filter still set all stay as they are.

In `DoDateGroup`, the `hashObject1` name appears in two separate scopes with two different meanings. In the first loop it is a configured date range used to register bucket keys. In the second loop it is a fresh per-row map of column values, which is added to the "其他" bucket or to every matched range's bucket. `hashObject2` is a range returned by `MatchDateList`. I name both range variables `dateRange`, because both play the same role and build the bucket key the same way: name, startdate and enddate joined with "_". The per-row map becomes `rowValues`. The outer `hashObject` holds the buckets. Renaming it would be clearer, but it is used further down the method, so I leave it alone to keep the change small and focused on the confusing names.

I looked at other options. I could extract the repeated key-building expression into a helper, since it appears twice. That would go beyond a rename and is worth doing separately. Renaming only keeps the review trivial: there is no change in control flow, string formats or scoping. Both `dateRange` loop variables sit in sibling scopes, one in the first foreach and the other nested inside the second, so there is no shadowing conflict and C# accepts the reuse. `rowValues` is declared inside the row loop and encloses the inner `dateRange` loop. Its name is different, so it does not clash either.

Nearby code has the same problem. A distributing routine uses `intfield2` for a total column index, and a state handler uses `states1` for the "Data" payload. Those get the same treatment in their own files so the naming is consistent. In this file I still need to check that no other method refers to these locals through copy-paste patterns. They are locals, though, so the compiler will catch any reference I miss.

Since behaviour must not change, tests should pin the outputs. For expansion, a collapsed child's descendants must stay hidden while expanded siblings still appear. For `GetChildren`, an empty key must give the equality filter and a non-empty key the prefix-and-length filter. For `DoDateGroup`, rows with an empty group field must go to "其他", and a date that matches several ranges must land in each matching bucket, including ranges that share a name.